Many getters and builder methods in the design client copy a field or result into a throwaway local just to return it, for example getPatternNo, getRotationAxis and getSpacing. This adds noise and makes the classes harder to read. These methods should return the value directly, and behaviour must stay exactly the same.

Right now each accessor stores the value in a temporary and then returns that temporary. Examples are the parameter copied into iintegerparameter, the sequence copied into sequence1, and itopologyoperation copied into itopologyoperation1. Nothing happens between the assignment and the return, so the temporary is pure clutter. I plan to return the field or value directly. Calls that come before the return have to stay where they are and in the same order: setParameters() in getPatternNo and getSpacing, and clearData() in the operation builder, which the comment says must run after the operation is built. Since the operation reference is already held in a local, clearing afterwards does not change what is returned. I will probably apply the same cleanup to the related client and sheet-metal classes so they read consistently.

I am not adding any new behaviour, so existing tests should still pass. If a test is worth pinning, it should check that getPatternNo and getSpacing still trigger setParameters, and that the built operation is still returned after clearData runs.